The botflow-versioning tests need two things from the shared test helper that it does not give today. First, it should find the project a new job-botflow belongs to from the create response, not by guessing the newest botflow. Second, it should let a test read the project JSON out of a botflow payload as RPA Central returns it, so a test can check what a restore put back.

Right now CreateJobBotflow posts to /api/jobbotflows and takes the job id from the response. It then fetches /api/botflows and takes the largest botflowId as the project. That is only a guess. It breaks if another test creates a botflow at the same moment, or if ids are not handed out in increasing order. The create response already carries botflowContentId, which names the botflow (project). So I read both ids from the same response body and drop the extra GET.

The new versions tests restore an earlier version and then need to show that later content, such as a "Note" field, is gone. GET /api/botflows/{id} answers with a payload whose Botflow field is base64 gzip. I'm adding a static Unzip helper that parses the response and decompresses that field. The response may arrive as a JSON string that wraps the object, so if the parsed token is a string I parse it a second time. Then I read the decompressed stream to text. This needs GZipStream, MemoryStream and StreamReader, so the file probably needs the System.IO and System.IO.Compression usings unless implicit usings already cover them. A test should pin down that the restored content no longer contains the later save's marker.